The upgrade notice label on the video and screencast options pages is named with a misspelling, "Upgrate" instead of "Upgrade". The same misspelling appears in the field that holds the upgrade message. It shows up everywhere the notice is built or updated, and in the control's runtime Name. That makes the code harder to search and easy to copy wrongly into new forms. Please spell it correctly everywhere. The notice must look and behave exactly as it does now: same text, position, size, click behaviour, and switching between the upgrade and activate-Premium messages.

Right now each options page declares a private Label called lbInfoForUpgrate. It sits inside the yellow info panel next to the picture box, with UseMnemonic off, and its Click is wired to PanelInfoClick. Its designer Name string is also "lbInfoForUpgrate". In this file it sits in panelInfo at location (66, 3) with size 476×32. The code-behind of the sibling pages sets the label's Text in their refresh method, choosing between _textToUpgrate and _textActivatePremium depending on LocalSettings.IsFreewareVersion. So the misspelling lives in three places: the field name, the designer Name string, and the private message field.

There is nothing wrong at runtime. The issue is consistency. Anyone who greps for "Upgrade" misses these, and the wrong spelling already appears across several forms. Both names are private to their classes, so I can rename them directly. I don't need to keep an alias or add a wrapper property.

In this designer file I rename the field, the constructor call, the Controls.Add call, every property assignment, the section comment, and the Name string. The Name string matters most. If I rename the field but leave the old Name, any lookup by control name keeps using the old spelling, and the whole point is lost. The label keeps its Location, Size, TabIndex, UseMnemonic, TextAlign, Text and click handler unchanged. It stays inside panelInfo next to pictureBox1. The design-time Text still says "To be able to record video…", while code-behind overwrites it with the "To record video…" wording. That difference was there before, and I am leaving it alone because it is out of scope. The product-name spelling inside the strings also stays as it is.

Because these are partial classes, the designer declaration and every code-behind use have to change together, or the build breaks. That means the sibling options pages need the same change: the field, the Name string, the message field _textToUpgrade, and the line that assigns the label's Text. Some files I still need to check. Any .resx entries keyed by the old name, such as localized "lbInfoForUpgrate.Text" resources, would silently stop applying, so I need to look at those. I also need to look for any Controls.Find or reflection that uses the literal string, and any other form that copied the control. A repository-wide search for "Upgrate" should come back empty when I am done.

Verification is mostly about the build and about behaviour. The solution must compile with no leftover references. On each page the label's Name should be "lbInfoForUpgrade". The refresh logic should still show the upgrade text in the freeware case and the activate text otherwise. The notice should keep its placement and stay clickable. If there are UI tests, one should find the label by its new name inside the info panel and check the text it gets in both states.